The VIP gift-plan item report can't return its rows yet. The user wants each row to be one item line of an approved member gift plan whose validity period overlaps the queried date range. Each row should carry the plan, the item's archive details (name, sub-number, unit, size, category, brand, retail and member price), the gift price, the monthly and yearly quantity and spend limits, and the approval date and approver. The filters the report already accepts (dates, plan number, brand, item, category, sub-number) must apply. Rows must also respect the operator's item data permissions, so no one sees items outside their grant.

The report class today only defines the key columns ("plan_no,item_no") and GetParams, which builds SqlParameters from the conditions. Nothing supplies the row query, so the report has no SQL to run. Sibling VIP reports are gaining their own GetSqlString overrides in this same round of work, and this report needs one too. The data sits in t_rm_vip_plusmaster (plan header, effective once approve_flag = '1') and t_rm_vip_plusdetail (lines joined on sheet_no). Item details come from t_bd_item_info through a LEFT JOIN, so a detail line whose item archive is missing still shows up. Category and brand names come from scalar subselects.

I want the WHERE clause to stay in step with GetParams instead of parsing the conditions a second time. So I'll call GetParams(conditions, null) and map each parameter name to a fixed SQL fragment in a static dictionary. That way a filter appears only when GetParams emits its parameter. The date filter is an overlap test, not containment: end_date >= @beginDate and start_date <= @endDate. That catches plans that begin before the period or run past it. Plan number, item, brand, category and sub-number use LIKE, matching whatever values GetParams builds. I'm assuming GetParams only emits these seven names. If it ever adds another, the dictionary lookup will throw, so the two have to be kept in sync. It's worth checking how GetParams treats a null time.

The item grant goes through SetItemGrant(currentOperId, where), the same way the neighbouring reports call it. When it returns false, I append " AND 1=2" so the query returns no rows rather than failing open. I'm not adding branch grants, because the plan tables shown carry no branch column.

A test should pin down several things. Unapproved plans are excluded. Plans that overlap the range at either edge are included, and plans lying wholly before or after it are excluded. Each optional filter narrows the result only when it is supplied. An operator without item grant gets an empty result. It should also check that plan_no and item_no come back as columns, since the key string relies on them.